The infrastructure startup test pins down which module assemblies the file catalog enumerator finds, and in what order. A new print module is now part of the engineer application. The test's expected list does not include it yet, so it no longer matches what the catalog discovers. The test should expect the print module's assembly after the calculation module. That keeps the startup check accurate and the module loading order under test.

The test builds the shell and checks the root work item's services and workspaces. It then compares a fixed array of assembly file names with `new FileCatalogModuleEnumerator().EnumerateModules().Select(m => m.AssemblyFile)`. `Assert.Equal` on sequences checks both membership and order, so any newly catalogued module breaks it. The list runs from ValidationModule through the services and ends with CalculationModule. With the print module registered in the catalog, the enumerator probably yields one more entry than the test expects.

The fix is to append "Siemens.Energy.Siguard.Engineer.PrintModule.dll" at the end of the expected array. I am assuming the catalog lists it after CalculationModule, and I should confirm that against the catalog file before relying on it. I could switch to an order-insensitive check or a containment check. I won't, because the exact sequence is deliberate: module load order matters for dependencies, and the test should keep guarding it. The other assertions are unaffected, including the check for the infrastructure ModuleController work item.

The print module's source also gains empty declarations for the Common.UI and Common.UI.AbstractView namespaces. Its Module and ModuleController import those namespaces but use no types from them, and the empty declarations give those imports something to resolve. That is part of making the module assembly build. This test should fail if the print module goes missing from the catalog or moves in the order.